Two bugs need fixing. The last-three-months overtime total counts the 100% overtime hours twice, so the averaged overtime comes out too high. The Banco 16 payment file also breaks when a name has an accent like "Pérez": each record must be one byte per character and exactly 302 long, but accented letters currently take more than one byte.

In UltimosTresMeses, each month's values go into ValoresMes, and TotImponible[1] is supposed to add up HEnormal, HE100 and HrsExDgo. The expression adds ValoresMes[2] twice. A comment describes that as deliberate, but nothing justifies it. It inflates the total by the HE100 hours. I'll add each of the three once and drop the comment. The existing test's expected hours then fall from 1430 to 1230, so HE100 in that data probably sums to 200.

The payment file is written through a StreamWriter with no encoding given, which defaults to UTF-8. Any non-ASCII letter then takes two bytes, so the fixed 302-byte record shifts. I'll pass Windows-1252 explicitly so each letter is one byte. I pick this over stripping accents because names should stay intact. I need to check that code page 1252 is available on the target runtime. The test should set an accented surname and read the file back as 1252. It should then assert the line length and the padded "Pérez" field.